The minigame controllers are full of `Instantiate(...) as GameObject` casts, and the Carte controller has them where it spawns the card objects and the two `efect1` bursts on a matched pair. Modern Unity resolves these calls to the generic overload, which already hands back the prefab's own type. The casts are noise: they clutter long lines, trigger redundant-cast warnings, and suggest the result might be null or the wrong type. I'd like these spawn calls to read cleanly with no change in behaviour, matching the cleanup going into the other controllers.

In Carte, the level setup loop fills `arrayCartes[count]` by instantiating `prefabCarte` on a grid offset by `i*1.75f` and `j*1.75f` from `arrayPepaElementsLevel[level].Pos`, at z = -2. It then reads `CarteElement` off the result. Later, inside the `DOLocalMove` completion callback, it fills `bullEfects[0]` and `bullEfects[1]` by instantiating `efect1` at the positions of the two matched cards. Every one of these calls ends in `as GameObject`. When the prefab field is typed as GameObject, C# overload resolution picks `Instantiate<T>(T, Vector3, Quaternion)`, which already returns GameObject, so the `as` does nothing. It only adds a silent null path that could never fire.

The fix is to drop the trailing cast on these three calls and touch nothing else: not the positions, not the z value, not the callback chain. I am not switching to an explicit `Instantiate<GameObject>(...)` or to typed prefab fields such as a `CarteElement` prefab. That would be a wider refactor and would change the inspector serialization, and the goal here is a pure tidy. The one real risk is the declared types. This only compiles unchanged if `prefabCarte` and `efect1` are GameObject fields, and `arrayCartes` and `bullEfects` are GameObject arrays. The later `.GetComponent<CarteElement>()` and `.transform` uses suggest they are, but I still need to confirm the field declarations. If either prefab were typed as `Object`, the non-generic overload would return `Object` and the assignment would break.

The same edit goes into ColorMixing, Coloring and Contours, so the codebase is consistent. There is no runtime behaviour to test. The check is that the project compiles cleanly, and that a Carte level still lays out its cards with their images and indicators set and plays both burst effects when a pair matches.